The efficiency assessment form starts its Python script from paths fixed to one analyst's machine: the interpreter under that user's AppData and main.py in a OneDrive desktop folder. On any other computer the script cannot start unless that exact layout exists. Administrators need to point the form at their own Python and program location through the existing Velroro parameters, while the old paths still apply where nothing is set. Separately, the check for whether a table exists should look only in the current database, not in every schema on the server.

Right now FormEfficiency builds its ProcessStartInfo with a hard-coded python.exe, main.py and working directory under C:\Users\analyst. Deployment on another workstation means recompiling. The project already reads configurable values through JalbeRa.MySQL.VelroroParameter.GetParameter, keyed by the connection and the employee id from ConnInfo.GetConnEmplDaridFromWinReg. So I read two parameters, PythonPath and EfficiencyProgram, and fall back to the current literals when a parameter comes back empty. The working directory follows from the program path through Path.GetDirectoryName, so nobody has to set a third parameter. FormPrognosis gets the same treatment with PrognosisProgram and shares PythonPath. That way one interpreter setting serves both scripts.

There are some edge cases. The program path goes in quotes in Arguments because the default folder contains spaces, and a configured path may too. If a parameter is set to a bare file name, GetDirectoryName returns an empty string and the working directory becomes empty. That probably needs a look, or a note for whoever sets the value. Path has to resolve, so I should check that System.IO is imported in this file. I should also check what GetParameter returns for a missing key. The comparison with "" assumes an empty string, not Nothing, though VB treats Nothing = "" as true anyway.

TableExists currently queries INFORMATION_SCHEMA.TABLES by TABLE_NAME alone. It reports true if any schema on the server has that table. Adding TABLE_SCHEMA = DATABASE() limits it to the connected database. The AUTO_INCREMENT lookup in FormWorkerCategories has the same flaw and needs the same fix. A test should check three things: the defaults still apply with no parameters set; a configured path drives FileName, Arguments and WorkingDirectory; and a table that exists only in another schema is reported as absent.